Converting a price between two foreign currencies fails when there is no logged-in company and the call relies on an idSucursal or a logged-in Sucursal instead. The same-currency shortcut works, but the cross-currency path breaks before the function can resolve which company to use. Foreign-to-foreign conversions through the local currency should work in every context that ConvertPrecio already accepts.

Right now ConvertPrecio checks whether origin and destination are both foreign and no ValorCotizacion is given. If so, it converts through the local currency first. That check reads Empresa.IDMonedaLocal and Empresa.Moneda directly from the property, and it runs before the block that works out the effective company. That block falls back from a null Empresa to idSucursal or Sucursal and throws ErrorDeProgramacionException only when all three are missing. So when Empresa is null but a branch is supplied, the early check probably dereferences null. Even when it doesn't, it may use a different company than the one the rest of the method resolves.

I'll move the two-step conversion below the point where the local `empresa` is resolved and idMonedaLocal is read. The condition and both legs then use idMonedaLocal. I'll build the intermediate currency as a new EntityID<Moneda> from that ID, so I no longer depend on the Empresa.Moneda navigation property. The same-currency early return stays first, so it still needs no company. The recursive call passes idSucursal through, so the inner call resolves the same company. Tests should cover foreign-to-foreign with Empresa null and only idSucursal set. They should also cover the case where a given ValorCotizacion skips the intermediate step, and where one side is already local.